Saving a document from a plain Stream fails whenever the stream is not a MemoryStream: the cast yields null and the save then throws a NullReferenceException. Any readable stream, such as a file or network stream, should save just like a MemoryStream does.

Right now SaveStreamToFile(Stream, string) just forwards `content as MemoryStream` to the MemoryStream overload. For anything else, such as a FileStream or a response stream, that cast is null, and the copy inside the overload throws NullReferenceException, as the existing comment admits. The fix is to keep the direct path when the stream already is a MemoryStream. Otherwise I copy it into a fresh MemoryStream and pass that along. I would rather not rewrite the overload to accept any Stream, because it probably depends on MemoryStream behaviour, and buffering here leaves that overload alone.

The old comment says nothing about disposal, but I dispose the caller's original inside a using once the copy is done. That keeps ownership the same for both kinds of stream. CopyTo reads from the current position, so a stream that has already been read part way loses its earlier bytes. I still need to check whether the overload rewinds the MemoryStream before it copies. A test should pass a non-MemoryStream, such as a FileStream, and assert that the file is written with the same bytes and that the input stream ends up disposed.